The transaction-details module no longer builds against the current Weldalio SDK. Several SDK types and members it uses have been renamed or changed shape. These include how a Security is built from a market and code string, the security's code property, the handle type returned when a request is sent, and the block-server function type used to fetch trading-session data. The module needs to compile and run against the new SDK with its behaviour unchanged. That covers the trade-date picker, the realtime quote for the chosen security, and the all-codes history download with its "正在请求" status text.

The add-dialog path builds a reference security for market "USHI", code "1A0001", and asks time_zone_market_info_service for its cached session. If the session is empty, it sends a block-server request and waits for the reply before setting the picker date and sending the realtime request. Otherwise it parses GetTradeDate as "yyyyMMdd" and does both at once. The all-codes path splits each entry, maps "SH" to "USHA" and anything else to "USZA", and then requests transaction history one code at a time. tb_total shows the current code as it goes. All of this is written against SDK members that are gone.

The cause is the SDK update, not any logic fault. Code can probably no longer be made by casting a string, so I construct it with new Code(...). The security's lowercase code member is now Code. The handle returned by SendRequest(...).DoneUI is now a Requestor, not a Subscriptor. The fully qualified Weldalio.Sdk.Market cast becomes a plain Market cast, so I still need to check that Market resolves to the SDK type and nothing else through this file's using directives. The block function type industry_maintain is replaced by BLOCK_TIME_INFO. That fits the comment's intent, since the request exists to obtain the trade date. I am keeping the flow and the early return exactly as they are.

I am staying with the existing request/reply structure and only retargeting names. Moving the session lookup or the picker setup elsewhere would change timing that the comment describes on purpose: the picker and realtime request run only inside the reply. The one point that needs a look is the reply handler. It still casts the result to BlockServerIndustyReplyData, and I should confirm that BLOCK_TIME_INFO replies still arrive as that type. If they do not, the `as` cast yields null and the picker would probably never be set.

The same renames run through the sibling files in this module and must land together or nothing compiles. They include the .Code accesses in the other status lines and the new Code(...) in on_result_item_click. ISecuritySettable's property becomes Security. IsNumPad is called through KeyExtension. NotifyBox and NotifyType change namespace. The share upload and HuaCode title calls drop their extra arguments. BigTradeTableClass takes an extra argument, and new using aliases resolve WarnTag, ReplyData and others. Whatever else still uses the old names needs a search across the project.

A test should pin down several things. With a cached session, the picker gets the parsed trade date and one realtime request goes out. With no session, the block request is sent, and the picker and realtime request follow only from its reply. "SH" entries become USHA securities and others become USZA, with the code text preserved. The status line reads "正在请求" followed by the bare code, so Code's ToString must yield the plain code string.